The CreateRecoveryDiscs wrapper marks its two native-object fields with unsafe, and it wraps the bodies of both constructors and the disposal path in unsafe blocks. None of that code touches pointers. It only assigns null and calls InitObject and UninitObject. The needless unsafe context clutters the class and makes it look as if raw memory is being handled. It may also force the build to allow unsafe code for no reason. The wrapper should be plain managed code with no change in behaviour.

Today m_pRecoveryDiscs and m_pEventsHandler are declared as unsafe fields of the class types CCreateRecoveryDiscsBase and CCreateRecoveryDiscsEvents. Both constructors open an unsafe block in which they null those fields, clear m_arrRecordersList, zero m_dDiscProgress, set m_bDoDiscVerification to false and call InitObject. One passes the shutdown block reason and the other passes null. Dispose(bool) does the same around UninitObject when disposing is true. The m_p prefix hints at pointers, but these are ordinary managed references. Nothing inside the blocks dereferences, takes an address or uses fixed, so the unsafe context does nothing.

I will drop the modifier from both field declarations and unwrap the three blocks. The statements stay the same and in the same order, and the comment about the null overload stays too. The alternative would be to leave unsafe in place for fields that might one day become real pointers, but that is speculative and keeps the noise. I still need to check whether InitObject, UninitObject or other members of this partial class rely on an unsafe context, for example by using pointer types or fixed buffers. If any do, those members need their own unsafe marking rather than inheriting it from these callers. After that I can look at whether the project still needs AllowUnsafeBlocks. The interop helper that stores Module1 results in a local before returning them is being tidied in the same spirit.

The behaviour should be identical. A test should construct the object both ways, check that InitObject runs, and check that Dispose with disposing true calls UninitObject, exactly as before.